The switch that decides which graph window's tool window to show in the main form still goes through `GraphReportType` to get each graph key. The graph type enum is now `GraphType`, so this code no longer lines up with it. The keys it produces (Temperature, Pressure, Voltage, Percent, Current, RPM, AllSensors) must stay exactly the same so that graph windows are still found.

Right now, when the active tabbed MDI window's key is one of the graph names, the switch sets toolWindowKeyGraphView to the matching GraphReportType member's ToString(). Any other key falls through to default. The comment says the same thing. The enum these keys should come from is GraphType, so I'm pointing each case at it and updating the comment to name GraphType. The switch still matches on the literal strings, and each case still returns the member's name. One alternative would be to just assign the string constants and drop the enum. I'd rather keep the enum reference, because it ties the window key to the type's member names and an accidental rename would then break the build.

The case I care about is that GraphType has all seven members with exactly the same names as before. ToString() returns the member name, and each case names its member in code, so any spelling difference would break the build rather than quietly stop a window from being found. I still need to check GraphType's definition and find any other places that use GraphReportType. A useful test would open each of the seven graph windows and confirm that toolWindowKeyGraphView equals the window key, and that a non-graph key still reaches default.